The measure group implementation in the cube model identifies its features by bare integers. Its notifications use the literal 1 as the event type and 20 through 27 as feature IDs, and the same numbers appear again in eInverseRemove, eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the package metadata. If the model's feature order ever shifts, or a superclass gains a feature, listeners and reflective access will quietly point at the wrong feature. I want every feature reference in this class to come from the package's named definitions, with behaviour left exactly as it is today. The data foundation, measure and calculation scenario implementations need the same treatment.

Today the measure group class hard-codes its feature identity everywhere. The basicSet methods for base measures, calculated measures, restricted measures, local dimensions, shared dimensions and layout build an ENotificationImpl with event type 1 and feature IDs 20, 21, 22, 24, 25 and 27. The public setters use the same numbers in their "same value" notification branch. The reflective switches in eInverseRemove, eGet, eSet, eUnset and eIsSet branch on 20 through 27. That range also covers 23 for the derived measures list and 26 for unjoined attributes.

These numbers are only correct while they happen to match the feature positions in the package. The 20-based offset means inherited features take up the lower IDs. If anything is added higher in the hierarchy, every number here becomes wrong, and the compiler says nothing. The failure would also be quiet. An adapter listening for layout changes would see a notification tagged with some other feature. eGet could hand back a dimensions object where the caller expects a measures container. The literal 1 has a similar problem: it only reads as SET if you already know the Notification constants.

My fix is to replace each literal with its symbolic counterpart. The event type becomes org.eclipse.emf.common.notify.Notification.SET. Each feature ID becomes the matching CubePackage.MEASURE_GROUP__ constant, such as BASE_MEASURES, CALCULATED_MEASURES, RESTRICTED_MEASURES, MEASURES, LOCAL_DIMENSIONS, SHARED_DIMENSIONS, UNJOINED_ATTRIBUTES and LAYOUT. That is the standard form for EMF-style code, and it makes the class follow the package definition automatically. I am not going to restructure the switches or route through eClass().getFeatureID lookups. Those lookups would add cost at runtime, and the switch-on-constant form is what the rest of the model uses. For C# case labels, the package constants have to be compile-time constants. I still need to confirm that CubePackage declares them that way and that each one carries the intended value.

The switch bodies stay exactly as they are. Case MEASURES still goes through basicRemove on the derived list, and eIsSet still checks isEmpty on it. Case UNJOINED_ATTRIBUTES keeps the same clear-and-addAll logic in eSet and the same clear in eUnset. The default branches still delegate to base. One risk is that if any constant's value differs from the literal it replaces, behaviour changes. Worse, if two constants resolve to the same value, the switches will not compile. Either outcome would point to a real mismatch that the literals were hiding, and I would rather find it now.

The same pattern runs through other implementation classes. The data foundation class uses 1 with 8, 9 and 10 for table proxies, joins and layout. The measure class uses 5 through 9 for the unit/currency attribute, fixed currency, fixed unit, currency conversion and unit conversion. The calculation scenario class uses 16 and 17 and more. I'll apply the same substitution there against DatafoundationPackage and CalculationPackage. Other impl classes probably need the same pass, and I'll check each one.

For tests, I want to pin down that each package constant's value matches the feature ID of the corresponding structural feature in the generated EClass. I also want a test that attaches an adapter to a measure group, sets each containment (layout, shared dimensions and so on) and asserts that the notification's event type is SET and its getFeature resolves to the right feature. The same value-set path should also produce a SET notification with that feature. Reflective eGet and eSet by feature ID should round-trip for every feature, including the derived measures and unjoined attributes lists.